Under a comma-decimal culture such as de-DE, the invoice summary totals come out wrong: an amount listed as "140,00" is summed as fourteen thousand rather than one hundred forty. The bill totals should read the listed amounts in the user's culture so the labels show correct sums.

The summing helper loops over the row's columns, skips nulls, and parses each cell with decimal.TryParse and NumberStyles.Any. It tries InvariantCulture first and only falls back to CurrentCulture if that fails. Because NumberStyles.Any allows thousands separators, invariant parsing of "140,00" succeeds as 14000. The fallback never runs, so the total is silently inflated. The cells appear to be written in the current culture (probably via NumberDisplayHelper.FormatDecimal, which I still need to check), so the invariant-first order is backwards.

I'll swap the order: parse with CurrentCulture first and keep the invariant parse as a fallback for text it cannot read. I'll update the comment to say why. Under en-US both cultures read these cells the same way, so behaviour there should not change. The test should switch CurrentCulture to de-DE, reload the summary, and check that lblSaleTotBill reads "Bill amount: ₹ 280,00". It must restore the original culture in a finally block.